The UI-binding proxy property descriptor keeps only one wrapped value-changed handler. When several subscribers attach to the same descriptor, `RemoveValueChanged` always detaches the most recently added wrapper, whatever handler or component is passed. The wrong subscriber ends up unhooked, and the others keep firing, leaking, or calling back after their owners are gone. Removing a handler should detach exactly the subscription that was made for that component and handler.

Right now `AddValueChanged` wraps the caller's handler in a lambda that marshals through `_synchronizationContext.Send`. It stores that lambda in the single `_valueChangedEventHandler` field and subscribes it on the real instance. `RemoveValueChanged` ignores its `handler` argument and unsubscribes whatever sits in that field, then nulls it. With two or more subscribers this detaches the last-added wrapper. Once the field is null, later removals pass null to `Source.RemoveValueChanged`, so nothing is detached. The doc comment on the field even admits the limitation.

I can't compare the incoming handler to the wrapper, because each wrapper is a fresh closure. So I need a lookup from the original inputs to the wrapper I created. I'll keep a dictionary keyed on a tuple of component and handler, holding a list of wrappers. The list matters because the same handler can be added twice for the same component. Each removal should undo one addition, last in first out, like normal event semantics. When the list empties I drop the key so the map doesn't grow. A removal with no matching key just returns instead of passing a bogus handler to the source.

I'll keep `_valueChangedEventHandler` as "most recently added" and update its comment. Tuple keys use the default equality of the component and the handler, so delegate equality decides matches. Tests should cover: two handlers on one component with the first removed, checking that only the second still fires; duplicate adds needing two removes; and removing an unknown handler being a no-op.